Loading the global control-bindings data currently swallows every exception, not just bad JSON. A file that cannot be read, for example because it is locked or access is denied, silently loads as empty, and the next save then overwrites the user's stored bindings. Only a malformed file should fall back to empty.

The two loading routines wrap their parsing in a bare catch with an "Ignore errors" comment. That makes any failure look like "no data": a malformed file, but also I/O or permission errors. The save path makes this costly. It calls LoadGlobalData, edits the result, possibly the shared cached instance, and writes it back. So a transient read failure turns into an empty object, and the save replaces the whole file with just the one new change. The comment there even says "missing or unreadable", which admits this.

I'll narrow both catches to JsonException. Malformed content still loads as empty, but read failures now propagate to the caller instead of causing data loss. A missing file probably goes through an existence check before the try, but that still needs a look. I'll change the comment to say "malformed". Callers of the load routines may now see I/O exceptions and should be checked. Tests should cover a malformed file loading as empty and a locked or unreadable file throwing rather than being overwritten.